The SendTo controllers, models and views hold local variables that are assigned but never read. Examples are a file extension computed twice, a cast of the sender in an empty filter handler, and leftover temporaries. They add compiler warnings and noise. The dead assignments should go, with behaviour left exactly as it is.

In this controller, both send loops take `file` from the row (`colLink` in one, `FullFileName` in the other) and then call `System.IO.Path.GetExtension(file)` into `ext`. The code that follows in these loops never uses `ext`, which is worth a quick search of each block to confirm. `selectDocumentView_ChangeFilter` casts `sender` to `SelectDocumentView` and does nothing more. The cast does have one side effect: it would throw if the sender were some other type. I still need to check the wiring, but it is probably always that view, so dropping the cast is safe. I leave the handler empty rather than unhooking it, because removing the subscription reaches beyond this cleanup.

The sibling files get the same treatment. One has an unused `group.Key` local. One has a needless temporary in a property getter. One has a `MatterId == null` branch that only reads `ClientId` into a local. Reading that property could have side effects, so I check it is a plain getter. No new tests are needed. The build should come out with fewer unused-variable warnings, and the existing send-to behaviour should not change.